Cards exported to CSV lose any property written without parameters, such as "EMAIL:john@example.com" or "FN:John Doe", because only lines with parameters are kept. A property with an empty value, such as "NOTE;CHARSET=UTF-8:", makes the whole export fail. Plain properties should become columns, empty values should become empty cells, and card structure lines should stay out.

Today convertLine keeps a line only if vcfSpaceInLine finds VCFSPACE (probably the ";" that starts the parameters). So a simple "NAME:value" property is dropped. getLabel reads up to that character and no further, so it would not give a clean name for such a line anyway. getVal also starts its word as null. When the value after the colon is empty, nothing is appended, null probably comes back, and the export fails downstream. I also see that the StreamReader is never closed, so the file stays locked.

I will also accept lines that contain VCFSEPERATOR (probably ":"), while still skipping BEGIN, VERSION and END. Lines that have the parameter character are kept as before. getLabel has to stop at whichever comes first, the parameter character or the separator. getVal starts from an empty string so an empty value becomes an empty cell. Lines with neither character are still skipped. I will close the reader after the loop. Tests should check that the labels come out as TEL and FN with the matching values, that EMAIL becomes its own column, and that an empty NOTE gives an empty quoted cell. The old test that expected an empty value to fail needs a new error case, for example a CSV path that cannot be written.